When the settings say a sale above the stock must be refused, the sale screen still saves an invoice for a product that has none in stock. The setting has no effect there. The same stock remainder should also drive the confirmation prompt under Confirme. Refusal and confirmation should work from the real remainder so that stock cannot go below zero against the user's settings.

The warehouse check class in BLL works out OrderQuantityInWareHouse, which is the quantity in stock minus the ordered quantity. Today it does this only when ControlOfWareHouseAction is Issue. For every other action the remainder stays at zero, and zero always passes. The callers, though, read the same setting and ask the user on Confirme or refuse on NoConfirme. Those branches test a remainder that was never computed, so they never fire. I'll invert the guard so the remainder is computed for every action except Allow, in both constructors. Adding Confirme and NoConfirme to the Issue test one by one would break again the next time an action is added. Allow keeps its zero remainder and still passes without querying Reports. I still need to check how Issue behaves downstream, because it now shares the path.

The test should pin the refusal down end to end. It sets NoConfirme, opens the simple sale screen, picks buyer "20" and adds one pen at 100 that has no stock. It then expects the save to return a message starting with "WareHouseOrderQuantityLessThanZero". The screen should stay in New mode and tblSaleFactors should be empty. A finally block resets the setting to Allow so other tests are not affected.